When the signed-in account or creation session changes in settings, the main window is left in a stale state. The account area, navigation and libraries are not rebuilt, and the access rules are not applied again. A user can stay on the print center, the site-wide task list or sub-account management after losing the right to use them. The product images and reference video the user had already picked can also vanish when the session switches. The window should apply the new permissions, send the user to 新建任务 from any page they can no longer use, and keep their product images and video where that is still valid.

In the settings-changed handler, after the creation accessories, photo style and catalog are cancelled, a posted block currently resets the quick-studio defaults (identity, count, capture mode, photo style). It does this only when `creationSessionChanged` is set and both mode indexes are 0. The same block clears a fresh video reference through `QuickStudio.ClearFreshVideoReference` and swaps an untouched batch's `ReferenceFrameCount` of 10 for the default video count. It then clears the catalog and rebuilds the composer page on 拍视频. A second posted block refreshes the identity display, updates the two directory text blocks if they are visible, refreshes the local library, re-renders the edit gallery or style cards for their routes, reloads Miaodian status and updates the client board count. Neither block looks at permissions, and nothing rebuilds the account area or the navigation.

So the window keeps drawing the previous identity's view after a session switch. A route the new settings no longer allow stays open. The print center keeps running its old session. Clearing and resetting composer state on a session change also throws away the product images and reference video the user had chosen. For a person switching accounts mid-task, that loss hurts most.

I'll cut the first posted block down to clearing the composer's own voice selection (`SelectOwnVoice(null, null)`). The second block becomes one ordered pass. It first reconciles video download access and checks the print center: if the route is 印花中心 and `CloudAdmin.CanUsePrintCenter` is false, it navigates to 新建任务. Otherwise, if `printCenter.HasSessionChanged`, it stops the old session and navigates to 印花中心 again when that is the current route, so the page is rebuilt. After that it applies client access. Next it restores the retained product images and video. Then it calls the model, batch, garment and style library settings-changed handlers and rebuilds the account area and the navigation. Last, it checks the route again against the rebuilt state: an unauthorized `management`, 全站任务 for a non-owner, or 子账号管理 outside the main account all go to 新建任务. The second check has to come after the rebuild, because that is when the permissions are current. I'm dropping the old per-page refresh calls, which I expect the library handlers to cover; I still need to confirm that for the style cards, the edit gallery and the Miaodian status reload.

Restoring the state is harder than it looks, because the session change may clear the composer again later in the same dispatch. I'll restore once straight away, then again at background priority after a short delay. The restore runs only when something was retained. Product paths are compared ignoring case, so a casing difference doesn't trigger a pointless reset. Files that no longer exist are dropped before `SetProductImagePaths`. The video is restored only when the path is non-empty, the file exists, and `retainedVideoSession` still equals `PhotoBatchSession()`. Otherwise a video captured under another batch session could end up in the wrong one. The delayed attempt checks all of this again, since the state may have moved by then. `QianchuanAllowedAsync` is started only when `ordinaryStartupStarted` and `creationSessionChanged` are both true, so startup doesn't trigger it twice.

The two local restore helpers are idempotent. When the composer already holds the retained paths they do nothing, which keeps the second pass cheap.

Tests should cover the following. After a session change, retained product images come back, minus any missing files. A path that differs only in case does not cause a reset. The video comes back only when the file exists and the batch session matches. On 印花中心 without print-center rights the user lands on 新建任务. A changed print-center session is stopped and the page rebuilt. 全站任务 for a non-owner, 子账号管理 off the main account, and an unauthorized management page all redirect to 新建任务.